Several test classes each declare their own small private stub of ISequoiaEntityLookupService whose Lookup always returns an empty result. The boilerplate repeats across test files, and the stubs sit far from the tests that depend on them. I want these tests to set up their "nothing matches" lookup service inline, at the point of use, with no hand-written class per file.

Right now the account lookup manager test defines a nested Accounts class implementing ISequoiaEntityLookupService. Its Lookup(Type, ISequoiaQuery) returns an empty ISequoiaEntity array, and the test passes a new instance into SequoiaEntityAccountLookupManager together with the Dialogs stub. The export CDS mapper test does the same thing through EmptyLookupService. Each stub exists only to give one canned answer, so I'm replacing both with AnsweringProxy.For<ISequoiaEntityLookupService>, passing a dictionary that maps "Lookup" to an empty ISequoiaEntity array. The comment explaining the intent moves next to the variable. I'll keep the Dialogs class as it is, because it carries behaviour (closing without choosing) that a fixed return value probably doesn't capture well.

Once the stub is gone, the using for CYRETIX.Sequoia.Common.Domain.Entities.Query has no remaining use, so it goes. The mapper test file also loses its System using. Dictionary needs System.Collections.Generic, and I should check that this file imports it. The proxy matches the method by its name as a string, so a renamed Lookup would quietly miss. I'll make sure AnsweringProxy hands back the mapped value for any arguments. The tests themselves should keep asserting exactly what they did before.